Several import and edit view models in the Stealing UI use misleading local and parameter names. Examples are `name` for what is really a record number, `category` and `carName` for the engine and works numbers, and `PsnNumber` for the PSM number. This makes the code hard to read and easy to misuse. The names should say what the values actually hold, and behaviour should stay the same.

In this importer, the value read from column A through `cell("A", i)` is stored in a variable called `name`. Its only use is the error message "Не указана дата угона для записи №{0}", and when it is empty the row index `i - 1` is used instead. So it is a record number, not a name. I'll rename it to `recordNumber` so the variable matches the message. The sibling Excel importer has the same `name` pattern, and there `category` and `carName` actually feed `IsNewCarEngineNumber` and `IsNewCarWorkNumber`. The two edit view models also take a `PsnNumber` that is assigned to `Model.PsmNumber`. I'll fix all of these together so the naming is consistent.

This is purely a rename. Each variable keeps the same source cell and the same use, so behaviour should be unchanged. In the edit view models I'll also drop the `.ToString()` call on `GrzNumber`. It is already a string, so the output stays the same.

A test should check that a row with an unparsable date in column B still throws the same message. It should show the column A value when that cell has one, and `i - 1` when it is empty. Callers of the constructors pass their arguments by position, so the parameter rename should not break them, but I'll confirm there are no named-argument uses.